The online-reward countdown label shows 00:00 whenever no explicit countdown has been set. This happens at login and after a claim, even though the server has already said how long the player must wait. The label should show the real remaining wait in those cases too, so players are not misled about when the reward is ready.

Right now Update returns early only when onLineTimeLabel is null. Otherwise it computes the remaining seconds from m_fOnLineEndTime minus Time.time, clamps at zero, and formats the result as mm:ss. So the label only counts down once something assigns m_fOnLineEndTime. The online-reward update that arrives at login and after a claim (11145, per the code's context) probably stores onLineUpdateTime and onLineNeedTime on AppConfig.g_pInfo without touching that field, which leaves the label stuck at zero.

I won't add a second writer that syncs m_fOnLineEndTime whenever g_pInfo changes. Instead I'll derive the end time in Update as the later of m_fOnLineEndTime and onLineUpdateTime plus onLineNeedTime, so whichever source is newer wins. This assumes onLineUpdateTime is recorded on the Time.time clock, which I still need to check. Update now reads g_pInfo, so it must also bail out when g_pInfo is null, for example before login. A test should check that a fresh 11145 with no explicit countdown gives a nonzero label that ticks down, and that a null g_pInfo does not throw.